Several design-file key constants in the Collage namespace have names that don't describe what they store. "cs" is called CustomSizeCodeKey, "ppdict" PhotoPlacementDictKey, "panz" PhotoCountKey, and so on. Whoever reads or writes save code gets misled about which field is which, and that invites serialization bugs. The constants should be named after the data they actually hold. The stored key strings must stay exactly the same so previously saved designs still load.

These constants are the field keys the design serializer uses. The doc comment above them warns that keys are matched exactly, so renaming a key leaves that field unread in older files. The string values are the compatibility contract. The C# identifiers are only labels for programmers. Several labels are wrong for the data behind them. "nmreg" holds a needs-generation flag, not a named region. "acm" is the background mode. "colzl" holds the per-cell colours. "panz" is crop settings, not a photo count. "panzl" is a scale, not a left offset. "is" holds image names, not a size code. The wrong labels make it easy to read or write the wrong field.

So I change only the identifiers: StyleNameKey, ImageNamesKey, MainPlacementKey, NeedsGenerationKey, ImagePlacementsKey, CellsKey, BackgroundModeKey, CellColorsKey, CropSettingsKey and PhotoScaleKey. Every string literal stays untouched. I could also make the short strings more readable, but the comment rules that out, because it would break loading of existing files. Any migration layer would be far more work than a misnaming justifies.

The constants are public, so every reference elsewhere in the project has to move to the new names. That probably means the save and load code and any tooling that builds or inspects design files. A rename refactor should catch them all, and the compiler will flag any it misses. A useful test is a round-trip that saves a design and reloads it, plus loading a file saved before the rename, to pin down that each key still maps to the same field.